When staff open a waiver in the manager, change values in the form and then close it, the edits are only copied into the in-memory waiver entry. Nothing records them in the event store, so after a restart or in another session the waiver shows its old data. Edits made when closing a document should be saved durably, so that corrected participant details survive and every session sees the same data.

Right now `CloseCurrentDocument` calls `SaveFormValuesToCurrentWaiver`, then sets `CurrentWaiver` and `Form` to null. The form values reach the waiver object, but the bus never hears about them. The aggregate only handles submission and state changes, so there is no event that stands for an edit. I could reuse the submit command, but that would record a second submission and muddle the history. A separate edit command is cleaner. On the aggregate it turns into a `WaiverEdited` event carrying the ID and the info. In the UI, right after the values are saved into the entry and before it is cleared, I send `Command.EditWaiver(CurrentWaiver.WaiverID, CurrentWaiver.Info)` through `Application.Bus`. I also add a `Command` alias so it resolves next to the existing `WaiverInfo`/`WaiverProjection` aliases.

Other things need to change too. The projection probably has to apply `WaiverEdited`, and that handler still needs a look. The `DateInput` and `LoadFromWaiverEntry` calls have to follow their updated parameter names and order (`print`, `autoPrint`, the date order as a positional argument). One edge case is a close with no `CurrentWaiver`, which would now throw, so I should check which call sites can reach that path. A test should pin down that closing an edited document sends exactly one edit command with the saved values, and that the projection reflects them afterwards.